The receive-form screen in Dravevo.Utilities still declares and creates its ribbon button and hooks its grid's before-edit event using the old Swil-prefixed control types. The shared controls library now uses the Brironex naming, and other forms are moving over to it. This screen should use the Brironex ribbon button and grid event types so it keeps compiling and stays consistent with the rest of the application.

Today the form keeps a private `rbtnReceiveForm` of type SwilRibbonButton. In the constructor it builds that button with the caption "Receive Form", the Alt+B hint and ImageAboveText layout. It sets the CurrentYearList image, wires the click handler and adds the button to `rgbHome`. It also hooks `dgName.BeforeColumnEdit` through the delegate type SwilTrueDbGridNew.MyEventHandlerOnBeforeColEdit. The controls library is being renamed to the Brironex prefix: BrironexRibbonButton, BrironexRibbonGroup and BrironexTrueDbGridNew, and the base forms derive from BrironexC1Form. So the Swil references here are probably no longer in step with what the base form exposes. The fix is to change both the field type and its construction to BrironexRibbonButton, and to point the delegate at BrironexTrueDbGridNew.

I am changing the type names only. The constructor arguments, image, handlers and the comment saying Alt+B is actually handled in ReceiveForm_KeyDown all stay as they are. Other forms still mention some Swil types, such as SwilTableLayoutPanel, so I rename only what the library has moved rather than doing a blind search-and-replace. A build should pin this down. A quick check should then confirm the Receive Form button still shows in the Home group and opens the form on click, and that the grid's before-edit handler still fires.